Wave progress goes wrong in two ways. The boss "continue" message can end a wave set while its waves are still running, because skipping is allowed from the moment the set starts. The enemy counts that waves rely on are also wrong. A bullet set to make an enemy on hit reports an added enemy every time it is fired, even when it hits nothing. An enemy that spawns several kinds on an event reports only the last kind's count. The continue should only work once the final wave is done, and the counts should match the enemies actually made.

Today `EnemyWaveManager.OnEnable` sets `_canSkip` to true and then, if there is a final wave, listens for `END_BOSS_CONTINUE` with `SkipCountdown`. Because skipping starts open, a continue broadcast early in the game finishes the set before its waves have run. I will start `_canSkip` at false. It should probably become true when the final wave completes, and I still need to check that the existing wave code actually does that, so a legitimate continue keeps working.

The enemy counts have two separate causes. `BulletSpawnEnemy.Awake` always subscribes `OnBSpawn` to `OnBulletSpawned`, so every fired bullet reports one added enemy. That happens whether `_bEvent` is OnHit or something else, and whether an enemy is ever made. I will drop that subscription and its removal in `OnDestroy`, and call `OnBSpawn` from `SpawnEnemy` instead. The report is then tied to the enemy actually being created, and the existing switch on `_bEvent` decides when that happens. For OnSpawn bullets this should give the same total as before, only reported from a different place. In `CreateEnemyOnEvent` the inner loop assigns `_enemyList[i].TotalEnemies` to `_totalEnemies` on each pass. After the loops only the last entry's count is left. Incrementing once per slot filled in `_enemiesToAdd` gives the sum across all entries instead, and that sum is what `ENEMIES_ADDED` should broadcast. I'll update the comments in both files to match.

The test needs to drive the game from a real start. I'll make `NewGame` internal so it can be shared, start through `DeathJobTests.Start`, wait a little, and then broadcast the continue. After that a `WavesA` manager should still exist, which is the evidence that the set was not finished early. For the counts I'll listen on `ENEMIES_ADDED` and cover two cases. The first is an Egg bullet with an OnHit zombie spawner, fired straight up from high in the sky and disposed; it should add nothing. The second is a Splitter enemy whose list holds two zombies and one orc, with a long `_spawnDelay`; when it is damaged past its health, the total should be 3.

One edge case in that test is the delay. The count is asserted right after `Damage`, while the spawn itself is 60 seconds away. That assumes the broadcast fires when the event happens rather than when the enemies appear, and I need to confirm this in `CreateEnemyOnEvent`. The test also must remove its listener before asserting, so it does not leak into other tests.